In the debug popup, the local variable holding the active theory is named `currentVirtualMachine`. That name is misleading: it holds `app.Theories.ActiveTheory` and is used as a theory everywhere. It should be renamed to match what it actually is, so readers of the currency entries and the "Reset Current Theory" action aren't confused. Behaviour must not change.

The popup reads `app.Theories.ActiveTheory` once, when it is built, and stores it in a local called `currentVirtualMachine`. Everything that touches this local treats it as a theory. The currency entries loop over its `CurrencyList`. The reset action calls `Reset(ResetType.FullReset)`, sets `IsUnlocked`, and invokes `ClearGraphRequested`. Nothing here deals with a virtual machine, so the name misleads. It also fits poorly with the existing comment, which talks about "the theory that was active then". I'm renaming the local to `activeTheory` so it matches its source. This is part of a broader naming cleanup alongside fixes like `_onCaughtUp` and `_achievements` elsewhere.

This is a pure rename. The null check, the capture-at-build semantics, and the order of the reset calls all stay exactly as they are. The lambdas still close over the same local, so entries and the reset action keep acting on the theory that was active at build time. All occurrences must be renamed, including the reference inside the reset lambda, or the code won't compile. No new test is needed beyond confirming it builds and the popup behaves the same.